In the Joker boss's death fall, the field that holds the boss's downward speed is named as if it were an acceleration. That misleads anyone reading or tuning the fall. Rename it so it says what it holds, and keep the fall's behaviour exactly the same.

Right now the death-fall update adds fallGravity times Track.deltaTime to fallAcceleration every frame. It then lowers position.y by fallAcceleration times Track.deltaTime and clamps the height at 0. So fallGravity is the real acceleration, and the accumulated field is a velocity. The comment already says "downward speed grows by fallGravity each second," but the field name contradicts it. I'm renaming the private field to fallSpeed in its declaration and at both uses in that update, and changing nothing else. This matches the naming cleanup going on in the penguin and ivy bosses.

The field is private, so any other references can only be inside this class. I'll search the file for stray uses, including any reset that starts the fall again, before I call it done. Unity serialization doesn't apply, because the field is private and not marked serialized. No test needs to change. An existing check of fall height over time should still pass.